Prefetching a bundle does nothing today: the resource manager's prefetch entry point throws "not implemented", so the title's prefetch list cannot warm up its level bundles at start. Prefetching should load each bundle's main asset into the cache and report completion, as a download would.

Right now PrefetchBundle throws NotImplementedException. Everything else in RsResourceManager reads assets from files under ASSETS_FROM_RESOURCES through UtWWWAsync.Load and Finish, and Unload is empty because no bundle is held open. So prefetching can follow the same path. I take the bundle's main asset to be named after the bundle, without its extension, and sitting inside a folder of the bundle's name. That gives the path inBundleName + "/" + Path.GetFileNameWithoutExtension(inBundleName). Finish then gets inBundleName as its key, not that inner path, so callers see completion under the name they asked for. Going through UtWWWAsync keeps the one-frame delay that a real download has, which the prefetch pacing probably relies on. inDontDestroy needs no handling, since cached assets already stay across levels.

The prefetch list is read from XML, so its data classes need serialization attributes, and I still need to check that the name and level fields map correctly. A test should start the game with and without membership. It should check how many "Prefetching" lines appear, that the first bundles come in order with the expected CurrentIndex and PendingCount, and that every prefetch logs a matching "completed" line.